The backing field for the EditMenuChangeRequest event in this control is named `eh`. Other PrimitiveTest controls use their own short names for the same field (`db`, `ch`, `dc`). These names say nothing about what the field holds. They also differ from file to file, so reading or comparing the event plumbing across the controls is slower than it should be. The field and the locals in the add/remove accessors should get descriptive names, consistent with the sibling controls. This is a pure readability change: subscription, unsubscription and raising must keep behaving exactly as they do now.

Right now the event stores its handlers in a private field called `eh`. The add and remove accessors read `eh` into `originalEh` and build `newEh` with `+` or `-`. They then retry `Interlocked.CompareExchange(ref this.eh, newEh, originalEh)` until it returns the value that was read. `gui_EditMenuChangeRequest` tests `this.eh` for null and then calls it. That member reads the field twice, and its existing doc comment already says so. The logic is fine. The problem is that `eh`, `originalEh` and `newEh` are opaque, and the sibling controls do the same job under `db`, `ch` and `dc`.

I'll rename the field to `editMenuChangeRequestHandler`, the same name I'm giving the fields in the other controls. I'll also rename the accessor locals. `original` is the value read. `combined` is the result in the add path, and `remaining` is the result in the remove path, so each name describes what it holds. I could also bring the accessors into one shape, since some siblings use `Delegate.Combine` with a `current` variable fed back from CompareExchange. I could make `gui_EditMenuChangeRequest` copy the field into a local before the null check. I'll leave both alone. Either one changes behavior or structure, and this change should be a rename only. A reviewer should be able to see that nothing else moved.

Edge cases: every reference to `eh` in the file has to move, including the `ref` argument and both comparison sides of each CompareExchange loop. Otherwise it won't compile, or a loop could compare against the wrong variable. Other files probably have nothing outside the class touching this private field, but a search for `eh` is worth doing. No new test is really needed. Existing tests that subscribe, raise through `gui_EditMenuChangeRequest`, and unsubscribe should still pass. They pin down that handlers are called when subscribed and skipped after removal.